In the windmill's produce-spawning code, the local holding the item to spawn has a meaningless name (`idk`). The same pass covers similar placeholder locals elsewhere. Give them descriptive names so the logic is easier to read and maintain, with no change in behaviour.

When a Windmill finishes milling, it records whether `internalProduce` was null. It then chooses the item: `internalProduce` if that is set, otherwise `producedItemRef`. The choice goes into a local called `idk`. The code bumps the milling achievement stat and, if `idk` isn't null, calls `manager.SpawnItemWithBounce` at an offset from `tTransform.position`. Afterwards it clears `filled` and `internalProduce`. The name `idk` says nothing about the value, which is the item about to be spawned, so I'll call it `itemToSpawn`.

This is a pure rename. I'll leave the ternary as written, including the odd `internalProduce == this.producedItemRef` branch. The null check and the spawn arguments also stay as they are. The local is scoped to this method, so only its three uses change. The same cleanup renames placeholder locals in Manager and FermentationRock. No new test is needed. Existing behaviour checks, such as the achievement increment when nothing spawns and the fallback to `producedItemRef`, should still pass unchanged.